The AMeDAS data dialog has three related problems. If an observation page fails to download, only the error message appears and the loop keeps going. It then parses whatever file the previous month left behind, so averages are built on stale data. If no country list can be loaded, the dialog warns but stays open with an empty country selector. The period combo also accepts typed free text, not just its listed choices. Wanted: a failed download stops the load and keeps the dialog open for another try, a missing country list closes the dialog, and the period can only be picked from the list.

Right now GetUrl downloads into a single fixed file, YtdFile.ytz in f_szSaveDir, and every month overwrites it. When WebClient.DownloadFile throws, the catch shows ex.Message and disposes the client, but nothing tells the caller. The loop goes straight on to parse the leftover file from the previous month. The client is also disposed only on the failure path and is never disposed on success.

I'll have GetUrl return bool. It returns true after a successful download and false from the catch, and the Dispose moves into a finally so both paths release the client. The caller checks the result. On false it sets this.DialogResult to DialogResult.None and returns, so the OK button does not close the dialog and the user can fix the input and retry. Deleting the stale file before each download would also stop the stale read. But the caller would still have to notice the failure, so the return value is the simpler fix. In the constructor, CountryDataFileRead succeeding does not guarantee that the combo got filled. So I'll test comboBox_Ctry.Items.Count == 0 directly, show the existing message, Close, and return before SetCountryBlkData runs on empty data. For comboBox_Yr, setting DropDownStyle to DropDownList limits the period to the listed entries.

A test should force a 404, for example with a bad sample date. It should assert that the error message is shown, that the dialog's DialogResult stays None, and that the main form's f_Name is still null. It should then check that a normal load afterwards completes with the expected averages.